When the camera is moving toward a selected object, the easing speed depends on the raw frame rate. At very low or zero frame rates this gives erratic or broken camera motion. The easing should behave as if the frame rate were kept within 1 to 100 fps.

In SpaceCamera's movingCamera branch, the code calls Mathf.Clamp(Globals.fps, 1f, 100f) and throws the result away, and a comment even admits this. Both easing factors then divide by the unclamped Globals.fps: the double-click zoom k, from Mathf.Exp(2f * Mathf.Log(0.01f) / Globals.fps), and the later k that shrinks _target through Mathf.Sqrt(1f - k). If fps is 0 or very small, the divisions blow up or send k toward 0, so the camera barely moves. If fps is huge, k comes close to 1 and the camera jumps.

The fix is to store the clamped value in a local fps and use it in both expressions. I won't clamp Globals.fps itself, because other code probably reads it and expects the true rate. Both k calculations must take the local, so neither one keeps the old behaviour. A test should set Globals.fps to 0 and to a value above 100, then check that the k values and the _target update stay finite and equal the results at 1 and 100 fps.